The Android offerwall provider keeps its Unity player class and current activity in fields named `jccxt` and `jocxt`. These names are cryptic, so anyone reading `Initialize` or the wall manager setup has to work out what they hold. Give the fields names that state their contents, so the code is easier to maintain. Runtime behaviour must not change.

Today `Initialize` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in `jccxt`. It reads the static `currentActivity` from that class into `jocxt`. That activity is then passed as the context argument to the `com.brinerex.currency.CurrencyManager` constructor, and again later to the `com.brinerex.unityplugin.multiwall.WallManager` constructor. The names are unclear and hide that one field is the Unity player class and the other is the running Android activity. I am renaming them to `unityPlayerClass` and `currentActivity`, which mirror the Java class and the static field being read. I am not adding a comment to explain the old names, because a comment can drift out of date and the new names carry the meaning on their own.

This is a pure rename. The Java class strings, the static field name, the order of constructor arguments and the values passed all stay the same. I need to update every use inside the file: the two assignments in `Initialize`, the `CurrencyManager` call and the `WallManager` call. The fields have default (private) access, so code outside the class should not reference them, though I will still search the project to confirm. No new test pins down anything specific. The check is that the project still compiles, and that on a device the currency and wall managers still receive the activity as before.